Text assets for a level are loaded from a Data folder fixed next to the executable. This ignores wherever the engine's data path actually points. When those differ, assets are reported missing. Loading should follow the engine's data location so that assets resolve consistently.

Right now Scenes keeps a static readonly `data` path built from AppContext.BaseDirectory plus "Data". SetAsset combines that with the file name. If the file exists, it reads the bytes into a TextAsset and sets the named field on TextAssets through reflection. Otherwise it prints a "Missing … run tools/install.sh" message. The base directory of the process is not necessarily where the engine thinks its data lives, so the two can disagree. I'd rather have one source of truth, Application.dataPath, so I'll drop the private field entirely instead of keeping it and pointing it somewhere else.

What still needs a look is how Application.dataPath is defined in this project's UnityEngine layer. It probably has to resolve to the same Data folder that tools/install.sh fills, and that likely means a change elsewhere. The missing-file branch stays as it is and now reports the new path. A test should set up a known data path and check that SetAsset fills the field when the file is there. It should also check that the field stays null and the message names that path when the file is absent.